The approval-request window and several other windows are full of casts that appear to add nothing. The code casts the loading indicator to `PerFormLoading`, checkboxes to `CheckBox`, spreadsheet controls to `FpSpread`, and one control to `Control`, even where the value probably already has that type. These casts make every progress update and control access harder to read, and they suggest the types are looser than they really are. I want them removed wherever they are unnecessary. Register, approve, remand and cancel must behave exactly as before, and so must the spreadsheet and checkbox handling.

Each of the four request operations in this window (RegisterShinsei, ApproveShinsei, RemandShinsei, CancelShinsei) reports progress in the same way. It casts the result of Get_LoadingIndicator() to PerFormLoading, calls Get_ProgressBaring() on it, and sets ProgressValue. The values are 1 at the start and 80 after the API call succeeds. They are 90 before the mail or the success message, depending on the operation (CancelShinsei sets no 90), and 100 on every early return, in every catch block and again in finally. The registration path also casts Chk_RegisterShoninRoute to CheckBox before reading Checked, and setSpread casts Spr_RecordList to FpSpread before reading ActiveSheet. The same pattern appears in the other windows: FpSpread casts on Spr_Result, Spd_FileMain and Spd_FileRelated, CheckBox casts on Chk_Shonin, Chk_Required, Chk_SaibanDisp, Chk_NotInput and Chk_OnlySelect, and a cast of Spr_Result to Control when the context menu is shown.

The casts are noise as long as the static type of the expression already matches the cast target. For the controls, the designer fields are probably already declared as CheckBox or FpSpread. For the loading indicator, I need to confirm that Get_LoadingIndicator() returns PerFormLoading, or a type that exposes Get_ProgressBaring() directly. If it returns something looser, I would have to tighten that signature so the bare call compiles. Without the cast the compiler enforces the type. With the cast, the code would fail only at run time if the object were ever something else.

I am simply dropping the casts. The alternative the code suggests is to cast once into a local variable per method, but that only moves the clutter, and nothing here needs the narrower view. I am also not reworking the repeated setting of ProgressValue to 100 in the error paths and in finally. That is a separate concern, and leaving it alone keeps this change purely mechanical.

There are edge cases where a cast carries meaning. An explicit cast can trigger a user-defined conversion or change which overload is chosen. The context.Show call is the one I want to check: with an FpSpread argument it should still bind to the overload that takes a Control and coordinates, because FpSpread derives from Control. An upcast like that changes behaviour only if another overload takes a type more derived than Control. For CheckBox and FpSpread, reading Checked and ActiveSheet through the declared type reaches the same members, unless a field's declared type hides the property with new. That is worth a quick look at the field declarations. If any cast turns out to be necessary, the build will fail there and I will keep it.

Beyond this window, the same cleanup belongs in the other windows that share the pattern. There are probably more occurrences in files I have not yet gone through, so I will search the whole project for casts to PerFormLoading, CheckBox, FpSpread and Control on these controls. Nothing else needs to change unless the return type of Get_LoadingIndicator() has to be narrowed.

A test should confirm that behaviour is unchanged. For each operation, the progress value should follow 1, 80, 90, 100 on success, except CancelShinsei, which should follow 1, 80, 100. It should reach 100 on a null result, on a database exception and on any other exception. In MODE.NEW, the approval route should be saved only when Chk_RegisterShoninRoute is checked. setSpread should still leave the sheet with no rows for an empty or null list. Right-clicking the result grid should still open the context menu only when the screen is not read-only.